Several namespaces are moving out from under Assets.Model.Base into Assets.Model, for example Common.Events, Gameplay.Users, Gameplay.Users.Data and Gameplay.Shop.BlackMarket.Data. This black market file's imports still point at the old locations, so it fails to compile. Its imports need to match the new layout, and ones it no longer uses should go.

Right now the file imports Assets.Model.Base.Common.Events and Assets.Model.Base.Gameplay.Users.Data. It also imports Quests.Data.Daily, Resources.Data, Timers and Interfaces.Model.Base.Gameplay.Buildings.Data, and nothing in the file appears to use those four. The event and user data types now live under Assets.Model.Common.Events and Assets.Model.Gameplay.Users.Data, so the old references break. I am switching those to the new namespaces and dropping the imports the file doesn't use.

Some types from Users and BlackMarket.Data have moved and some have not yet, so I am keeping both the Base and the non-Base imports for those two. I am leaving the file's own namespace as it is, since the sibling files keep theirs as well. Two things need a look: whether any type name now exists in both namespaces, which would make references ambiguous, and whether the Appliers import still resolves. Passing the compile is the test that matters here. There is no runtime behaviour to pin down.